In the tween update handlers for path movement and tk2d sprite colour, each computed value goes into a throwaway local before it is assigned. Please tidy these spots so the value is assigned directly. Behaviour must stay exactly the same.

In the path handler, pathObject.GetPosition(newValue) is stored in pathPosition and then copied into transformObject.localPosition. The colour handler does the same thing: it lerps fromColor toward toColor by newValue, stores the result in colorObject, and assigns that to tk2dSpriteObject.color. Neither local is read again in the lines I'm touching. The plan is to assign each expression straight to its target. The other choice the code offers is to keep the locals and give them clearer names, but the extra line adds nothing, since these locals are only ever one assignment deep.

Evaluation order stays the same. GetPosition is still called once with the same fraction, and localPosition is set before the applyAngle block runs. The colour handler still returns early when tk2dSpriteObject is null, before it reads any data. I should double-check that pathPosition isn't used later in the path handler's angle code. Nothing else needs to change. A test should pin the resulting localPosition and sprite colour for a few newValue values, including 0 and 1, and confirm they match the results from before the change.